The dashboard job tests are flaky and do not cover enough. The gauge test reads the screen as soon as the "peak" text shows, before the map gauge has rendered its street label. It also expects coordinates near one fixed location, so it breaks when the simulated position differs. Separately, the displays test only checks that the dashboard JSON file gets written. It never confirms that a freshly started app loads the renamed dashboard back. We need the tests to stop failing on timing and location, and to prove that dashboards survive a restart.

In the gauge test, the screen is captured by a single `car.WaitFor("peak")`. That only guarantees the throttle peak gauge has drawn. The map gauge's "Street" text can arrive later, so the map assertion sometimes runs against a stale screen. The map pattern also hard-codes `37\.3\d+, -122\.0\d+`, which pins the test to one simulated position. My plan is to keep the wait for "peak" but take the screen from a second wait on " Street". I will loosen the coordinate pattern to any signed decimal pair followed by "Street". That still checks the format without caring where the car is.

The displays test currently stops once `Chevrolet.json` contains "Trip". The file being written does not prove the app loads it. I want to disconnect the `ScanTool`, dispose the current `TextScreen`, and start a new one with `MauiProgram.CreateMauiApp`. Then I can ask its `IDashboardService` for the "Chevrolet" dashboards and assert the names are exactly ["Trip"]. The disconnect is awaited, so the test becomes `async Task`. I am also renaming it to say what it now checks.

Disposing the screen mid-test has a knock-on effect. `CarSession.Dispose` always disconnects the scan tool, and it would now do that against a screen that is already gone. That helper has to skip the disconnect, and the CarPlay head unit teardown, when `App.Screen.IsRunning` is false. It should still dispose the app and stop the server. I need to check that a second `TextScreen` can be started in the same process. I also need to confirm that the new instance reads the same data directory. If it does not, the assertion would pass or fail for the wrong reason.